The versioned upgrade scripts take their column names from the current properties of the table model classes. If a property is renamed or removed, an old migration could quietly add a column under the wrong name, or stop compiling. Each migration should name its column as a fixed string so that past migrations stay the same.

Today the items at versions 2308.2 and 2312.4 build their AddColumnIfNotExists call from nameof(TblDs_DocListUF.DocListMode) and nameof(TblDs_DocListUF.RestrictPrjDocSettingIdStr). That ties a historical schema step to whatever the TblDs_DocListUF class looks like now. A rename of either property would change the column the old upgrade adds, so a database that is already up to date and one upgraded fresh could end up with different columns. Deleting the property would break the build of a script that still has to run. The same pattern shows up in the StatusAction, StatusAction_Security, PrjDocSetting(UF) and CalculationUF scripts, so I am changing those as well, and the remaining script files probably need a look too.

I'm swapping in the literal strings "DocListMode" and "RestrictPrjDocSettingIdStr". These are exactly what nameof produces today, so the SQL each version generates should stay the same. The data types, nullability and versions do not change. Keeping nameof and simply promising never to rename the properties is weaker than fixing the names. A test should assert that the script for each of these versions still names those exact columns.